The probability roll in SpecialState is stored in a local called isP in both the rainbow-spread block and the four-match block. The name says nothing about what it holds, and each long condition that uses it has to be decoded before anyone can see that it is the random selection gate. I would like that flag to have a readable name in both places, so the cell-selection conditions are easy to follow during review and tuning. Game behaviour, including how often cells are selected, must not change at all.

Right now each block in SpecialState rolls UnityEngine.Random.Range(1, 101) and compares it with Probability, then keeps the result in a local bool named isP. In the first block, the comparison is <= and the flag is one clause in two conditions. One condition covers other matching cells, which get a DragTail effect and count toward changeNum. The other covers the source cell at EX, EY, which is cleared with RemoveSelf. In the second block, the comparison is strict < and the flag is checked in both the isDVerify branch and the EVerify branch, next to addCount, which comes from FourInterval.

Nothing is broken in how the flag behaves. The trouble is readability. Every condition that reads it is a long chain of Map.GetInstance().MyElement[i, j].GetComponent<Element>() calls checking EIndex, IsBK, isND and IsNormalElement. A three-letter name hidden in that chain does not tell the reader that this clause is the random gate and not some property of the element. isPicked says what it means: this cell won the roll and may be selected.

I am keeping this to a pure rename of the local in both scopes. The two declarations sit in separate blocks, so renaming them together keeps them consistent, and the name can't clash with anything else in those scopes. I considered a larger cleanup, such as caching the Element component in a local or extracting the repeated condition into a helper. The code clearly invites that, but it would change a lot of lines and make a reviewer check the conditions again for equivalence. I don't want that mixed in with a naming fix. The same applies to the different comparison operators in the two blocks. The comments already note that the second block passes one fewer value out of 100. Whether that difference should stay is its own behavioural question, and it is not part of a rename, so I am leaving both comparisons exactly as they are.

For edge cases, I need to make sure every read of the old name is renamed. There are two in the first block and two in the second. If I miss one, the compiler will report an undeclared identifier, which is the failure I want if something slips. I also want the roll to stay in the same place, once per cell inside the loop and before addCount is drawn in the second block. Moving it would change the order of calls on the shared random generator and could shift results even though the code looks the same. The comments around the roll describe the Range bounds and still hold, so they need no edits.

isP is a local variable, so nothing outside these blocks can refer to it. No other files, serialized fields or inspector settings depend on it. Because the name appears in no Unity serialization, scenes and prefabs are not affected.

A test doesn't really have anything new to cover here. The useful check is that behaviour stays the same. With a fixed random seed and a known board, the set of cells that get DragTail effects, the changeNum total, and whether the source cell is removed should all match before and after. The second block's isDVerify and EVerify paths should likewise pick the same cells with the same addCount values. A clean compile, plus a play-through of both special moves, is probably enough.